In the geocoding helper, both GetAddressesAsync methods keep the application context in a variable called activity. It is not an activity, and the name misleads anyone reading or changing the code. The name should say what the value is, with behaviour unchanged.

Both GetAddressesAsync overloads get the ApplicationContext from IMvxAndroidGlobals through Mvx.Resolve, store it in a local named activity, and pass it to the Geocoder constructor. The coordinate overload then calls GetFromLocationAsync with a maximum of 10 results. The string overload calls GetFromLocationNameAsync, also with 10. The object is the application context, not an Activity. A reader could think the geocoder is tied to an activity's lifetime, or reach for activity-only APIs through that variable. I'm renaming the local to context in both overloads. Nothing else changes: the same value is resolved and the same constructor and calls are used.

This is part of a wider naming cleanup. In the receiver, for example, jsMapper becomes jobSeekerService because it holds an IJobSeekerService. Other places that name an application context as an activity probably deserve a look. Since only local names change, existing geocoding behaviour should stay as it is, and no new test is needed.